The absence count fails when the saved day of the month does not exist in the previous month. For example, leaving on the 31st and returning on March 1 gives a negative count. The count should always be the real number of days since that day was last reached, so the return reward judges absences correctly.

DifferDay only sees a day number. When today's day is at least the saved one, it subtracts the two. Otherwise it adds the length of the previous month and subtracts. That assumes the saved day occurred last month, which fails for 29, 30 or 31 after a short month. Saved 31 with today March 1 in a 28-day February gives 1 + 28 − 31, which is negative. Tweaking the month arithmetic would need more cases. It is simpler to walk back from today's date, one day at a time, to the most recent date whose Day equals savedDay, and return the whole days between them. 30 then 2 in a 31-day month still gives 3, and 31 then March 1 lands on January 31. The saved values come from DateTime.Now.Day, so they fall within 1 to 31 and the walk ends.

The guard for a saved day of 0 or less still returns 0. On the Cover side, CoverEvent now builds the reward panel once differDay is 3 or more. It then resets differDay and Profile.day so the same absence is not credited twice. Tests should cover several cases: 0 gives 0, the same day gives 0, a month turnover gives 3, the January 31 case, and one reward per absence.